The data-transfer object mapping no longer builds against the current API. The mapping-behaviour enum value it checks has been renamed, and the object class is passed to the DTObject constructor in the wrong parameter position. Mapping should compile again and keep behaving as before: strict mode copies only the mapped properties.

The clone step builds a new DTObject from the vault GUID, ID, external ID, title, object type and class. It then fills a fresh property dictionary. When settings.MappingBehavior is the strict value, it runs MapConfiguredProperties; otherwise it copies every property and replaces only those with a working mapping. The strict value is now called KeepOnlyMappedProperties, so comparing against MapPropertiesStrict fails, and I rename the comparison. The constructor probably has a parameter between the type and the class, or an extra optional one, so passing objClass by position no longer binds to the class. I pass it by the name @class so it cannot land in the wrong slot again.

Other callers of DTObject and of the old enum name need a look too, since the same renames likely hit them. A test should check two things: strict mode keeps only the configured target properties, and keep-all mode copies everything. It should also confirm the clone's class equals the mapped class.